Printing the log on Mono comes out with the wrong layout. The margins and page width are scaled incorrectly, so columns, the footer and the page breaks land in the wrong places, and lines can be lost or repeated. Printed pages should keep every column, show the footer on each page, and print each HOU line once.

The print-page handler takes MarginL, MarginTop, MarginBot and PageX straight from ev.MarginBounds, which is in hundredths of an inch. It then measures text with printFont.GetHeight and MeasureString against ev.Graphics in whatever page unit that Graphics has. On Windows the units happen to match up. Mono's printer, though, draws in points whatever the page unit is set to. So the layout computed in hundredths doesn't match what actually lands on the page: columns overflow and page breaks are misjudged. I could try to work out Mono's behaviour separately, but it is simpler to set ev.Graphics.PageUnit to Point explicitly and convert each margin bound by 72/100. That keeps one unit everywhere, and TextY and Clearance come out in points too.

Anything else in the drawing code that still uses raw MarginBounds or hundredths values probably needs a look. The test should print through a PDF printer and read the pages back. It should check that every row's columns appear, that two 24-hour DOUs give 48 distinct HOU lines with none repeated across the break, and that "Alarm Count:" appears twice and "Page 2" at least once.